The shift receipt code calls ReceiptHelper.GetHeaderLines with argument names the helper does not declare (receiptWidth, user, saleDate, transaction_id), so the project does not compile. There is also a using directive for a namespace that is not needed. The shift summary receipt should build again and still print the same header: accommodation, user, current date and shift id.

In the shift summary receipt, the header comes from ReceiptHelper.GetHeaderLines. The call passes receiptWidth, acco, user, saleDate and transaction_id as named arguments. In C#, named arguments must match the declared parameter names exactly, so any mismatch stops the build. The other caller, in the access point receipt, passes width by position and is moving to the named arguments acco, applicationUser and date. That tells me the helper's parameters are probably width, acco, applicationUser, date and shift_id. I'll confirm this against the helper's actual signature. I rename only the argument names at this call site. The values stay the same: _receiptWidth, the accommodation built from acco, the _person fields, DateTime.Now and _summary.Shift.Shift_id. Fixing the callers is better than renaming the helper's parameters, because the helper has more than one caller.

The GaldaRex.Gpl.Pos.Resources using looks unused, and removing it avoids a reference to a namespace that may not resolve. I still need to check that nothing in the file depends on it. A build of the project is the main check. A test could render the shift summary header and confirm it shows the shift id and the user's name.